In GameplayManageScript, the loop that checks which mixture an item belongs to keeps each mixture's item list in a local called TempArray. The name says nothing about what the list holds. Give it a name that describes its contents so the matching logic is easier to follow. Behaviour must stay exactly the same.

Inside the loop over Mixture_List, the result of MixingArray for each mixture goes into TempArray, and currentMixture is copied from it. The code then checks TempArray in several ways. It asks whether TempArray contains itemCheck when Recipe_Start is empty. It compares Recipe_Start.Count with TempArray.Count. It checks whether each entry of Recipe_Start is in TempArray. The name hides that this is the list of items that make up the current mixture, and it is a List<int>, not an array. I'll rename it to mixItems. This fits a wider cleanup of misleading or misspelled names elsewhere in the project, such as SpinachItem, isRunning and DifferenceTime.

This is a pure rename of a local variable, so every use inside the loop body has to change together. The name does not leave the method, so no other code is affected. The conditions, the bounds and the checking/return flow stay the same. No new test is needed. The change only needs to compile, and the existing results of the mixture check should stay the same.